The inherited-variable editor form still uses the old attached-variable model. It casts the edited variable to a reference type and writes a list of referenced markers, so it no longer works with the inherited-variable class the document now uses. The form should load and save the base variable of an inherited variable, including the base variable's name, so that the edited variable can be resolved again by name.

At the moment InitFormWithVariable casts the variable to CAttachedVariable and selects its ReferencedVariable in VarComboBox. EndEdit writes back ReferencedVariable and ReferencedVariableMarkersList from InheritedVarList. The variable classes have moved to CInheritedVar, whose BaseVar property is now public. When BaseVar is null, its getter resolves it lazily through BaseVarName against the document's variables. So the editor should read and set BaseVar. It should also store BaseVarName, taken from BaseVar?.VarName, so that a reload or copy can find the base again. I am dropping the markers list because CInheritedVar has no equivalent that I know of. InheritedVarList's other uses still need a look.

There are edge cases. If no combo entry is selected, the null-conditional access gives BaseVar a null value, but the next read of BaseVar looks it up again by the old BaseVarName, so BaseVarName is taken from that base instead of becoming null. Note that BaseVar's getter falls back to a lookup by BaseVarName when the field is null. Also, EndEdit reads EditedVariable, and that getter calls EndEdit. The base form now guards this with an ending flag, so the reads inside EndEdit must not recurse. A test should check three things: the combo preselects the current base; EndEdit sets both BaseVar and BaseVarName to the chosen variable; and clearing the selection nulls BaseVar only until its getter looks it up again by the old BaseVarName.